The meal-production code misspells "recipe" as "recipee". A private lookup method, the local variable that holds its result, and a parameter of the resource-consuming helper all carry the misspelling. It makes the code harder to search and reads like a mistake next to the correctly named `Recipe` type and `getRecipes()`. I want the spelling fixed consistently, with no change in behaviour.

Today the production routine calls `findRecipee()` to pick a recipe from `mComponentType.getRecipes()`. If one is found, it either calls `consumeResources(recipee)` when the first ingredient is not `ResourceSubtype.Generic`, or takes the other branch. It then produces `Mathf.Max(ingredients.Length, 1)` meals using `recipee.getMeal()`. The type is spelled `Recipe` and the collection accessor is `getRecipes()`, so only these local names are wrong. Searching for "findRecipe(" misses the finder method, and "recipee" looks like a typo, which it is.

The fix is a pure rename: the private method becomes `findRecipe`, the local becomes `recipe`, and the parameter of `consumeResources` becomes `recipe`. Every use inside the production routine and the helper follows. The control flow stays the same: the null check, the `Generic` comparison, the meal count and the `produceResource` call. Because `findRecipee` is private, any remaining callers can only be in this class. I still need to search the whole project for "recipee" and "findRecipee" in case reflection, a patch, or another spot refers to the old name. No new test is really needed, since behaviour is unchanged. An existing production test that checks the meal count and ingredient consumption should pass as before, and a clean compile confirms the rename is complete.